In the batch image compression for e-documents, files that are stored in Azure are never handled properly. When Azure storage is switched on, the database row only holds a placeholder instead of the real file. The tool seems to judge whether to compress from that placeholder, so real Azure-stored images are probably skipped. Any that do get compressed do not reach the Azure branch that tags and stores them back. Azure-stored documents should be compressed and written back the same way database-stored ones are, so the storage savings apply to every employee's documents.

For each employee row, the loop reads `imageData` from the row and immediately calls `iu.CalculateMinQualityFromByteArray` on it. The comment there says a quality of 0 means no compression applies and the file is skipped. Only afterwards, next to the progress update, does it rebuild the blob name from `fileName`, the `UPLOAD_DATE` stamp and `ext`. Then, when `isSaveToAzure == "1"` and the bytes decode as the ASCII marker "azure", it swaps in the blob content from `azureStorageAdapter.GetBlob(sFileName)`. So in Azure mode the quality is worked out from five marker bytes rather than from the image. That probably comes back as 0 and the file is skipped.

There is a second fault further down. After compression, the Azure branch checks again whether `imageData` decodes as "azure" before it sets blob tags. By then `imageData` has already been replaced by the blob bytes, so that check can never be true for a file that came from Azure. The two faults share a root: the code uses the content of `imageData` as the only record of where the file came from, and then overwrites that content.

My plan is to move the blob-name construction and the fetch up, ahead of the quality calculation, so every step from there on works on the real bytes. While fetching, I record the origin in a local `isAzureFile` flag. The later branch checks that flag instead of decoding the buffer again. I could keep the original bytes in a second variable and compare against those, but a boolean says what is meant and avoids decoding the same buffer twice. The flag stays false whenever `isSaveToAzure` is not "1" or the row holds real bytes. In those cases non-Azure rows take the same path as today, with the same progress messages. One point still needs a look: if `GetBlob` returns null or empty, the quality call and the `MemoryStream` will now meet it earlier than before.

A test should cover an Azure-mode row whose column holds "azure" while the blob holds a large image. The quality should be computed from the blob, the image compressed, and the tagging branch reached. A second case is an Azure-mode row that holds real bytes: it must not be treated as an Azure file. A third is a row with Azure storage off, which should behave exactly as before.